The mouse wheel can only be turned from inside the player tests, which poke the input device directly. Scripted input lines and other tests have no way to scroll. Make the wheel a host input like key taps, looks and button clicks, so any test or input script can switch items by scrolling.

Right now the Wheel helper in PlayerTests sets Mouse.current.scroll to 120 per notch. It then runs two frames: one so the scroll is read, and one so the item taken in hand settles. That is the only place the wheel gets turned. It is also why this test file imports UnityEngine.InputSystem. Host already wraps the other inputs (Look, Click, the input-line parser), so the scroll belongs there too. I'll add a Wheel(notches) method on Host that sets the scroll and advances one frame. I'll also add a "wheel N" case to the input lines, parsed with the invariant culture like "look", and update the doc comment that lists the line forms.

The test helper then calls host.Wheel and keeps its extra Frame for settling. That keeps the same two-frame timing the tests probably rely on. The InputSystem import can go, provided nothing else in the file uses it, which needs a check. The existing wheel tests should keep passing unchanged, scrolling both up and down. Negative notches should still select the previous item.